The SimApiModule interop code is hard to read and maintain because many of its types and helpers have short, meaningless names: handle wrappers called de, dj and dk, std vector and string types such as dh, di, dm, dl and cq, destructors like aqd, avf, ave and avb, a string constructor asz, and a startup helper class b. Tests and the host tool inherit the same names. I want every one of these to carry a name that says what it is, with no change in layout or behaviour, so that people can follow ownership and cleanup without guessing.

Right now the module describes its native object graph with structs whose fields have opaque types. Connection holds a de root and a std.dh of nodes; Node holds a dj root, a std.dh of sub-nodes and a std.di of tags; Tag holds only a dk root. Vector wraps a std.dm, an item keeps its text in a std.cq, and Matrix holds a std.dl. The comment above the three root structs already says what they are: the GCHandle of the adapter's Connection, of an INode and of an ITag. The helper calls around them, such as ConnectionRootGet, NodePtrVectorPushBack, TagPtrInit and VectorArrayDestroy, are already named well, so the type names are the odd ones out.

The cause is simply that these names say nothing. aqd releases the connection's GCHandle and destroys its node vector, avf tears down a node's tags, nodes and root, ave frees a tag's root, and avb destroys a matrix's vectors and optionally deletes it. Only by reading the bodies does anyone learn that. I will name the roots ConnectionRoot, NodeRoot and TagRoot, after that comment; the std types NodePtrVector, TagPtrVector, ItemVector, VectorArray, TagPtr, NodePtr and basic_string; and the functions ConnectionDestruct, NodeDestruct, TagDestruct, MatrixScalarDelete, StringConstruct and ItemVectorTidy. MatrixScalarDelete matches the existing ConnectionScalarDelete and VectorScalarDelete, which take the same __exflag argument.

I could instead add using aliases, the way the file already has String aliased to std.cq. That would tidy one file but leave the tests and the SimApiHost tool writing std.dh and std.dm, and aliases do not follow a type into other assemblies. Renaming at the definition is the cleaner fix, and the String alias then points at std.basic_string. The class b that holds Progress for the CRT startup fields becomes CrtImplementationDetails in the same pass.

The one thing that must not move is memory layout. The StructLayout sizes of 32, 128, 88, 24 and 48 stay as they are, and field order stays too. This matters because simapi2_connectionGetTimeCurrent casts a Connection pointer straight to a ConnectionRoot pointer, and the vector functions cast a Vector pointer to an ItemVector pointer. Both rely on that field coming first. A rename leaves this alone, but I will check that no rename alters a struct definition in any other way.

Other places must change along with this. The std namespace where these types are declared is probably in another file and has to be renamed to match. The call sites for delete, destroy and string creation must use the new names, along with the tests' Child helper and the batch-read test, and PrintNodes in the host. Anything else that uses the old names, such as member names inside the std structs or other callers, still needs a search. Whatever is left over will fail to build rather than fail quietly, which helps here.

For testing, the existing suite that opens a connection, walks child nodes through the node vector and reads batch data into an item vector should behave exactly as before, since no logic changes. I would also like a small test that asserts sizeof for Connection, Node, Tag and Vector against their declared sizes. That way a later edit cannot shift the layout that the pointer casts depend on.